Several names on the player class and in the call-effect enum describe something other than what they hold, and that keeps causing misreadings in the round and input code. The property called "draw count" holds the tile the player picked to act on, not a count. "Last call" holds the action chosen this turn. The effect stages called "Special" and "Kan" are really a lightning flash and the calm state that follows it. The names should match what the values mean, and the game must behave exactly as it does now.

The player class exposes a few properties backed by a shared state object. LastCall reads and writes state.CallState. DrawCount reads and writes state.DrawCount. AllMelds is set-only. The input code is what sets them. When the user clicks a tile, it sets LastCall to Discard, DrawCount to the clicked tile and AllMelds to 0. For a closed or added kan it sets LastCall to ClosedKan or AddedKan, and it sets DrawCount to the chosen tile when a kan fails. The round code then reads DrawCount as the tile number, tumoNo, and passes it to HandleDiscard. So DrawCount is the tile of the chosen action, LastCall is the action itself, and AllMelds is an extra operand cleared next to them. Those names mislead anyone reading either side.

The effect stages have the same problem. In the effect routine, CallKind.Special flashes the lightning with a full tint, and once effectTimer passes 60 it falls back to CallKind.Kan, which only tints the large star. Every ability case in this file follows one pattern: set Special, call ResetAfterAbort, wait 500 with input, then set Kan. "Kan" has nothing to do with a kan call here. It is the settled state after the flash, even though the kan-pending path in the wall code happens to use it too. I will rename Special to Flash and Kan to Settle, and leave Reach and None as they are.

On the player I will rename LastCall to action, DrawCount to actionTile and AllMelds to actionExtra. I keep them as a group so the click handlers read as one action record. CharacterName becomes Name, since the property already belongs to a player and the longer name adds nothing. The backing members, state.CallState and state.DrawCount, keep their names for now. Renaming those would spread into whatever else touches the state object, which I would need to check first. Behaviour stays identical, because only accessor names change and no getter or setter body changes.

Two spots in this file need care. In the riichi branch, hand.Lock gets the tile through the renamed accessor, so it still locks on the same value. MarkDiscard checks whether the current action is Riichi before it sets discard flag 128, and that check must still read the same property. I also want the ability cases to remain a literal rename, case by case. That includes the Card11 branch, which calls StartFukuchiEffect and sets the same stage as its else branch. I will keep both branches as they are rather than merging them, so this stays a pure rename.

Every caller has to follow. The human input handler sets and reads the action fields. The dealer and round code reads the tile for tsumo and HandleDiscard, uses Name for the win panel and the debug log line, and sets the flash stage for the chankan win. The wall or effect code uses both stages and Name in its hand dumps. Other files probably reference these members too, so I will search the whole project for each old identifier instead of relying on the compiler alone. Reflection or string-based lookups would not be caught at build time.

The build is the main check, since any stale reference fails to compile. Beyond that, a test should confirm that a discard by click still passes the clicked tile to HandleDiscard, that riichi still locks the hand on that tile and sets discard flag 128, and that an ability flash still moves from the lightning stage to the star stage once the timer passes 60.